In Ennemi6, the local flag inside CanFall is named as if it measured the distance below the enemy. What it actually records is whether a raycast hits the fireman. The misleading name makes the fall logic hard to read and easy to misuse. It should be renamed to say what it holds, with behavior unchanged.

CanFall sets up the ray when canRay(1) allows it and starts the ray at transform.position. It then temporarily moves footCollider's GameObject to layer 2 so the ray doesn't hit the enemy's own foot. It raycasts against layers 9 and 10 with infinite range and sets the flag only when the hit object is fireman.gameObject, then restores the original layer. So the boolean means "the fireman is the first thing the ray hits", which is a line-of-sight check. The name distanceBelowEnemy suggests a measurement, and it misleads anyone reading the method.

I'll rename it to playerInSight in the declaration, the assignment and the return. This is purely local, so no callers or other files need to change. There is no logic change, so the layer swap, the layer mask and the canRay guard stay exactly as they are. A regression test only needs to confirm that CanFall still returns true when the raycast hits the fireman and false otherwise.